In FigKeyLogger, the variables that hold data read from the input stream have misleading names. One called receivedChar actually holds a whole line, and another called str holds the two-letter key-state code such as "KD". Rename them so the parsing loop and the two axis reads say what they hold. Behavior must not change.

The update method checks myReader.Peek(), then loops over WatchedKeys. Each pass reads a full line with ReadLine, breaks if the line is null or shorter than 2 characters, and splits it into a two-character prefix and the remaining key name. It logs both, finds the matching FigLoggableKey, resets isDown and isHeld, and switches on the prefix ("KD" and so on). After the loop it reads two more lines and switches on "+" and similar values to set inputMovement.x and inputMovement.y. The variable receivedChar is reused for all of these reads even though it always holds a line, and the prefix is named str. Both names make the protocol harder to follow than it needs to be.

I'm renaming receivedChar to receivedLine and str to keyState everywhere they appear: the per-key loop, the Debug.Log call, the key-state switch, and the two axis switches. I'm keeping the single shared variable rather than splitting it into separate per-axis locals. That keeps the change a pure rename with no control-flow risk. Both variables are locals, so nothing outside the method is affected, though I'll still search the file for stray uses. The substring bounds, the null and length guard, and the switch cases stay exactly the same. The log output format stays "state:name" because only the identifier changes, not the concatenation. No new test is needed beyond confirming the project compiles and key input still registers as before.